The allocation routine that spreads a master total across its control lines uses local variable names that don't say what they hold. dblErrAmt holds each control line's gross amount, not an error amount. glCont is the number of control lines read, and mCount1 is the position in the second loop. Anyone reading the remainder logic, where the last line takes what is left, has to work out these meanings first. The variables should be renamed so their names match what they hold, with no change at all to how amounts are allocated or rounded.

Right now the routine reads the control rows for intID into dtbl1. For each row it stores GROSSAMOUNT in dblErrAmt. It computes the line's share as Round(dblErrAmt * dblPerAlloc, 2), capped at the gross, and increments glCont. A second loop then walks dtbl1 with mCount1 as a counter. When glCont equals mCount1, that last line is given dblTotalAlloc minus the running sum in dblAmt. The logic is fine. The names are what mislead: "ErrAmt" suggests a rounding error, which is exactly what a reader of the remainder code will be looking for, and it hides the fact that it is just the control line's gross.

I'm renaming in place. dblErrAmt becomes dblControlGross, glCont becomes intCount, and mCount1 becomes intRow. That fits the naming already used here (intControlID, dblTotalAlloc). I'm keeping the reuse of dblAmt as the running sum rather than splitting it into a new variable. The existing comment explains that reuse, and restructuring it would turn a pure rename into a logic change. The comment that mentions glCont needs updating too, or it would point at a name that no longer exists.

I have to keep every use consistent. That includes the reset before the reader loop, the GrossAmount column assignment, the cap comparison, the increment, and the equality check that picks the last row. A missed occurrence would either fail to compile or, worse, if some other name happened to match, silently change which row absorbs the remainder. None of the new names may clash with other locals in the method. intCount and intRow look unused elsewhere here, but that still needs a quick check across the whole method.

Behaviour must be identical, so a test should pin down the remainder step. Take the case from the comment: a total of 100 over three lines of 100 gross. The first two lines should get 33.33 each and the last should get 33.34. A test should also cover a single control line, where the only line receives the whole total. Another should cover a share that exceeds the line's gross and gets capped. The results should match what the routine produces today.